The drill-down and street/place lookup paths in the GazOps locator take their search text in a parameter called "postcode". These methods are not postcode-specific: they pass free-text queries to the gazetteer's drill-down, street and place-name searches, and they record that text as the cached QUERY value. The misleading name makes readers think these paths only handle postcodes, which gets in the way of maintenance and review. The parameter should be named for what it holds, a general query string. Nothing about behaviour, the calls made to the gazetteer, or what gets cached should change.

At present DoDrillDownQuery takes a string called inPostcode and passes it straight to _Gaz.DrillDownAddressQuery, with empty criteria, identity and cache id. The result goes to HandleDrillDownResult. That method branches on the OPERATION_RESULT node. When the pick list needs following it calls itself again, first with an identity when the single entry is FINAL, otherwise with a criteria document assembled from CRITERIA_FIELD and IDENTITY. In both cases it passes the same string back into DrillDownAddressQuery. When the drill-down ends in records, it writes a metadata row whose QUERY column is set from that string, next to the cache id, PICK_CRITERIA and USE_FUZZY. In the other file, LookupTag takes the same kind of string and sends it to either PlaceNameMatch or StreetMatch depending on _IsPlace.

None of these calls treat the value as a postcode. It is whatever text the user typed, such as a street or place name, or an address fragment for drill-down. The inPostcode name was probably copied from a postcode-oriented method and never corrected. It misleads anyone reading the caching code in particular: the QUERY column could easily be mistaken for holding postcodes only.

My plan is a pure rename of the parameter to inQuery in DoDrillDownQuery, HandleDrillDownResult and LookupTag. Every use inside those bodies changes with it: the recursive HandleDrillDownResult calls, the DrillDownAddressQuery arguments, the QUERY column assignment, and the PlaceNameMatch and StreetMatch calls. I considered adding input validation or splitting postcode handling into its own path, but the code gives no sign of postcode-specific logic here, so that would add behaviour nobody asked for. These are private methods, so callers pass the argument by position and keep compiling. I still want to search for any named-argument usage, although it is unlikely for private members. The XML doc comment on HandleDrillDownResult describes picksofar and the return contract but not the query parameter, so it needs no change.

Edge cases are minimal because values and flow stay the same. Every place inPostcode was read must become inQuery. In a C# method body, any missed reference would fail to compile rather than silently bind to something else, unless a field of the same name exists, which I should rule out. I also need to confirm that no other method in the class still uses inPostcode for a value that really is a postcode. Those should keep their name, since this cleanup is about honest naming, not uniform naming.

The other file has the same misnomer in LookupTag, and the rename lands there at the same time so that the GazOps locator is consistent. I should also scan for comments or log messages that talk about "postcode" in these paths and adjust them if they are equally misleading.

Testing should establish that behaviour is unchanged. A drill-down that resolves through a FINAL single entry, and one that builds criteria, should still send the original query text to each DrillDownAddressQuery call. The cached metadata row should still hold that text in QUERY along with the accumulated PICK_CRITERIA. LookupTag should forward the text unchanged to PlaceNameMatch or StreetMatch according to _IsPlace. A non-postcode input such as a street name makes a clear fixture.